The purchase order form (the partial class `ordencompra`) no longer builds. Several of its partial files each declare the same static fields, such as `directorio`, `whathapen` and `AutorizaOC`. The CSV exports by cost centre and by supplier also build their file paths with Windows-only backslashes. The form needs to compile and write those exports correctly on any platform.

`ordencompra` is split across several partial files. This one declares `directorio`, `whathapen` and `AutorizaOC` as private statics, and other partials declare some of the same names. The compiler treats these as duplicate members of one class, so the build fails. I am dropping the declarations from this file. Each field must still be declared exactly once in the class, and I need to check which partial keeps them, because other partials are being trimmed in the same way.

The two CSV exports, porcentrocostos.csv and poproveedor.csv, append the file name with a backslash after `directorio + milibreria.Usuario`. I am switching that separator to a forward slash. Windows accepts it, and other platforms treat a backslash as an ordinary filename character. That matches how the PDF paths elsewhere in the class are being changed. I am not switching to Path.Combine, so the join between `directorio` and `Usuario` stays the plain concatenation it is today. That only works if `directorio` already ends with a separator, which I should confirm. A test should check that the class compiles and that each export is created inside the user's subfolder, with no stray backslash in the file name.